The health check receiver never recognises the activity tracking service as running, even when it is running in the foreground. It compares against the bare type name, and that never matches. The check should correctly report a live service as still running, so a healthy service is not treated as stopped.

Right now HealthCheckReceiver asks ActivityManager for its running services and looks for one whose Service.ClassName equals typeof(ActivityTrackingService).Name. ClassName holds the fully qualified name, package or namespace included, while Type.Name is only the short name. The equality never holds, isRunning is always false when the list comes back, and the running service is taken as missing. Because a live service looks stopped, the receiver probably goes on to restart it.

I'm switching the comparison to EndsWith with a leading dot on the type name. Matching on the full name would mean working out the exact Java-side class name, and I'd rather not depend on that. The dot stops a class such as FooActivityTrackingService from matching by accident. ClassName may be null, so I use ?. and compare the result to true. A null services list still gives null, and that keeps the "unknown, restart nothing" path unchanged.

A test should fire the receiver while the service runs in the foreground. It should assert that the "still running" log line appears, that no "was not running" message shows, and that the service status is unchanged.